The unit definition classes (ShooterDefinition and the other component definitions such as health, movement, damage, deploy and spawner) declare their data as auto-implemented properties. I want every one of these properties backed by an explicitly declared private field. This matches the classes that already keep private fields, such as UnitShieldDefinition and SpawnerDefinition. The public names, types and get/set behaviour must not change, so existing callers and data loading keep working.

Today ShooterDefinition exposes Projectile, ProjectileSpeed, Range, TimeBetweenAttacks and TurretRotationSpeed as plain auto-properties, and the sibling definition classes do the same. Some classes already mix styles. UnitShieldDefinition and SpawnerDefinition each hold a hand-written private field beside their auto-properties. The need is probably to have every piece of definition data live in a named, declared field. That would suit whatever tooling or code style expects real fields, and it makes each class uniform.

I keep these as properties with trivial getters and setters and do not turn them into public fields. Public fields would change the members that callers and any name-based loading see. They would also break the existing property syntax for any reflection that looks for properties. The property names stay exactly as they are, including the odd spellings PreferedTarget, ArmourPenatration and ShielededMaxRotation. The same goes for the doc comments. Renaming could break lookups by name that I still need to check.

The fields start at their default values, just as the auto-properties did, so nothing changes in behaviour. Array-typed properties such as SpawnIds still hand back the same reference.

A test should pin down two things. Loading a unit's definitions gives the same values as before. Each property round-trips what it is given.